The air boss spells (Pin Splash, Sand Spray Swirl, Freezing Rain, Ice Storm, Blowout, Flicker) register their buffs, buff placers and the Flicker bullet under ids that do not fit the numbering the rest of the boss spell definitions now use. The buffs sit at 336–340, the placers at 63–65 and the Flicker bullet at 354. Each of these entries should be registered under its correct slot in the shared master lists. Any other definition stored under the same key would overwrite it, or be overwritten, and the boss would then cast the wrong effect.

Right now this file fills `MasterSpellObject`'s dictionaries with literal keys. Pin Splash's buff gets `unique_object_id = 336` and registers itself through that field. The swirl-related buffs are all built into the reused `buff_SandSpray_Swirl` variable. They take 337, 338, 339 and 340. Three of them are stored with explicit literal keys (338, 339, 340), and each key matches its `unique_object_id`. The sand-spray zones go into `master_buff_placer_list` at 63 and 64. Blowout's placer has `unique_object_id = 65` and is stored at 65. Flicker's bullet lands at `master_bullet_list[354]`. The boss spell slots themselves (439, 440, 443, 444) already look right, and I leave them alone.

The trouble is that these numbers are out of step with the slots assigned for this group. The earth and metal boss definitions are moving to plain literal keys too: bullets at 319–323 and 393–397, buffs at 309 and 311. The air boss ids need to fall into the places that numbering expects. The buffs move to 326–330. The placers move to 71, 72 and 73. The Flicker bullet moves to 352. I'm inferring that the old values either collide with entries defined elsewhere or leave gaps that other code doesn't expect. I still need to search every `master_buff_list`, `master_buff_placer_list` and `master_bullet_list` assignment to make sure the new keys aren't already taken.

I'm keeping literal numbers rather than introducing named constants here. The neighbouring files are dropping `UniqueObjectIDs`, `BulletsDB` and `SpellsDB` lookups in favour of literals, so adding symbols in just this file would be inconsistent. That means every change has to be applied in two places wherever an entry carries its own id. Pin Splash is the easy case: it registers via `buff_Pin_Splash.unique_object_id`, so changing the field is enough. The swirl buffs that register with literal keys (328, 329, 330) need both the object-initializer value and the dictionary key changed in step. The 327 assignment on the swirl step buff has to change as well, even though its registration line sits elsewhere; I should check where that one is stored. Blowout's placer carries `unique_object_id` and a list key that must stay equal. The comment there notes that some placers are only indexed by list position, so a mismatch would be silent.

There are a few edge cases. `buff_SandSpray_Swirl` is reassigned several times, so each dictionary write must happen right after the matching initializer. If a key drifted, the stored object would be the wrong buff. The second zone's slow buff and the Ice Storm buff both rely on that ordering. Also, anything outside this file that looks these entries up by the old numbers probably breaks. Likely candidates are spell data pointing at a bullet or placer index, or the swirl's `StepCB`. Those references need a search for 336–340, 63–65 and 354.

A test should load all master lists and assert that, for every buff and placer that carries a `unique_object_id`, the dictionary key equals that field. It should also check that the air boss entries resolve at 326–330, 71–73 and bullet 352, with nothing left at the old keys from these definitions. Finally, registering everything should never overwrite an existing key, and spells 439, 440, 443 and 444 should still reach their bullets and placers.